The connection code refers to its local-IP binding helper under two different namespaces, neither of which the project defines, so it cannot build. The binding check should live under one namespace the whole project uses. Separately, the alarm reset clears entry 173 where 172 is meant.

Before connecting the OPC UA reader and writer, this code builds a fully qualified SelraTiaHMI.NetWorkManagement.NetworkManagement and calls IsBindLocalIPValid(strLocalIP). The Thrift wrapper instead imports VelsatroLaserHMI.NetWorkManagement. So the same helper goes by two names. I could add an alias for each caller, but that keeps two names for one class. I would rather define a single NetworkManagement under EmpowerLaserHMI.NetWorkManagement and point every caller at it. The check is: the string parses as an IP address and some local interface carries that address. The binding condition itself stays the same: valid IP, bBindLocalIP set, and bNevertBind false. A test should pin down three cases: loopback passes, a documentation-range address fails, and text that is not an address fails.

In the reset block that clears alarm slots before setting bHaveNoHomeNcAxis, the slot cleared is 173 but should be 172. Other places that raise or read 172 or 173 probably still need a look to confirm that nothing depends on the old index.